In the mission config layer, the `ShowRank` method stores the selected character's numeric value in a local named `isChar`. The name reads like a boolean flag, so it is misleading. I want the variable renamed so it clearly holds the character number. Behaviour, including the rank lookup keys it builds, must stay exactly the same.

`ShowRank` casts `charaSelected` to an int and stores it in a local called `isChar`. It then uses that value for each difficulty: it appends it to two string prefixes to form `dsKey` and `rsKey`, and it sets `DifLabel.text` to the matching label. The value is an index, not a yes/no answer. The `is` prefix suggests a bool and makes anyone reading the key concatenation stop and check the type. Renaming it to `charaNum` states what it is and matches the existing `charaSelected` naming.

This is a pure rename inside one method. Each of the three difficulty branches uses the local twice, so I update all six occurrences and the declaration together. The key prefix strings stay untouched. The int-to-string concatenation also stays as it is, so the keys come out identical to before. The variable is local, so nothing outside the method needs changing. A test, if added, should confirm that for each difficulty and a given character the generated `dsKey` and `rsKey` are unchanged.